When a profile is renamed in the profile window, the profile combo box on the main window keeps showing the old name until something refreshes it. The list should show the new name right away, and it should still be the same profile entry, not a replaced or duplicated one. Otherwise the displayed profile name no longer matches the active profile.

Profile today is a plain class whose ProfileName is an auto-property. Its ToString returns ProfileName, so a bound list shows the name it read when it first drew the item. A rename just assigns the property, and nothing tells the combo box that the text changed. I could make the view model rebuild or re-add the entry after a rename. That would swap the object, though, and the selection and anything holding a reference would have to be fixed up. The direct fix is for Profile to implement INotifyPropertyChanged and raise PropertyChanged for ProfileName in its setter. The other properties can stay as auto-properties, because only the name is displayed.

Clone uses MemberwiseClone, which would copy the event's delegate field. The copy would then notify the original's listeners whenever it is renamed, so the clone has to clear PropertyChanged first. In the test, after SaveNewProfile and a rename, the combo box's single profile should still be the same instance it showed before, and a handler attached to it should hear exactly one change, carrying "Backyard".